The level editor's placement and movement code is full of bare numbers. The grid step appears as both 0.512 and 1024 / 2000, the display unit is 1.024, the end-of-track minimum is 5, and the modal width is 940. Nothing says these values are related, so changing the grid or unit size means finding every copy by hand, and missing one would quietly break snapping or level length. The wanted outcome is that each of these values has one shared, named definition. Editor behaviour must stay exactly the same: snapping, level length, move readouts and dialogs.

The editor uses the same grid step in several places, written two ways. When the level is snapped, when a dragged item is dropped, and when a new item is placed from a template, the step is computed as 1024 / 2000f. The snap-all-items pass, the accumulated-move snapping and the level length calculation use the literal 0.512f instead. The move readout divides by 1.024f, which the comment describes as one displayed unit, or two grid steps. The End item is clamped to x of at least 5, and the leave-editor modal passes 940f as its width. A reader can't tell that 0.512 and 1024 / 2000f are the same quantity, or that 1.024 is twice it.

The cause is that these values were never given a home. Other parts of the game have the same problem. Runner speeds, the stopping time and the modal dimensions in the game screen are also bare literals, so I'm moving all of them to one Constants class. In this file I'll use Constants.SNAP_GRID_SIZE for every grid step, Constants.GAME_UNIT_SIZE for the readout divisor, Constants.MIN_LEVEL_LENGTH for the End clamp, and Constants.MODAL_DEFAULT_WIDTH for the dialog. I'm not turning the repeated `var interval = ...` lines into a local helper or a field. That would only fix this file, while the constants also serve the game-side code. I could also define GAME_UNIT_SIZE as twice the grid size, but the readout comment already states the relation, and a separate name reads more clearly at the call site.

The edge case I care most about is exact float equality. SnapNumber rounds to multiples of its interval, and level.length is Math.Round(x / step). A tiny difference between 1024 / 2000f and 0.512f could in principle shift a rounding boundary. Both are compile-time constants and both round to the nearest float to 0.512, so they should be the same value. I still want the constant declared as exactly 0.512f so there is no doubt. The End clamp passes the constant into both the comparison and the Vector3 constructor, so its type only needs to convert to float, as the literal 5 did. The "0.188 remains" comment and the threshold checks with > on _movingDistance keep the same meaning.

While in here I'll tidy a few nearby things that hurt readability. The selection rectangle's second corner is called magicScalar, which says nothing, so it becomes selectionEndPosition. The (GameObject) cast on Instantiate is redundant because the generic overload already returns GameObject. The explicit (Vector3) cast on the touch-move delta can go too. TransformDirection takes a Vector3, so the value is probably converted implicitly with z set to zero, as before, but I'll check the type .Value yields. The same Instantiate cleanup and some single-letter renames apply in the map, leaderboard and game files.

Nothing else in this file should change behaviour. Other files need the same substitutions, and the Constants class has to exist with values that match the old literals: 0.512, 1.024, 5, 940, and on the game side values like 20, 7, 0.5, 1.2, 0.3, 12 and 1.5. Any remaining copies of 0.512 or 1024 / 2000 elsewhere in the project still need to be searched for.

A test should cover the values that feed saved data and the UI. Snapping a position such as 1.3 should give the same multiple of 0.512 as before. An End item at x below 5 should be clamped to 5, and level.length should come from the snapped x divided by the grid step. A total move of -2.048 should display as "2.0", and a magnitude of 100 or more should display with no decimals.